When a user clears the ligand concentration box in the kinetic assay properties, or enters zero, and there is no previous value to fall back on, the box reverts to the first entry of the assay's ligand concentration list. For an opened assay that list is not filled, so the fallback fails. Clearing the box should instead restore the assay's stored concentration.

Today, in the handler for the concentration combo box, empty text or a parsed Concentration of zero makes the box fall back. It uses the stored old value for that control name when one exists. Otherwise it uses ConcentrationLigandCollection.FirstOrDefault() on the selected kinetic assay, and then hasToChange is set to false. For an assay that has been opened, the collection is probably not populated. FirstOrDefault then returns null, and reading ConcentrationWithUnit throws. Even when the list is filled, its first preset is not necessarily the assay's actual concentration.

I'll take the fallback from SelectedConcentrationLigandEdit.ConcentrationWithUnit instead, which holds the assay's stored concentration. I'll also update the comment to explain why. I'm not adding a null check on the collection, because that would only hide the problem; the user should get back the real stored value. I still need to confirm that SelectedConcentrationLigandEdit is always set for an opened assay, or this just moves the null reference. A test should open a saved assay, clear the box, and check that it shows the stored concentration with hasToChange false. A second case should enter 0 and check the same outcome.